On a first run after install or upgrade, the update step never does its first-run work. It should clear data from the previous version and switch software updates to manual. File validation writes the version stamp before the update step checks for a first run, so that step always sees a normal run.

The first-run check happens twice. File validation calls IsFirstRun(), clears existing downloaded updates when AllowUpdates is "true", and then writes the version stamp. The comment there says an interrupted run repeats on the next start. Later the update step calls IsFirstRun() again, just after SoftwareUpdateBackgroundDownloader.DeleteUsedInstaller(). By then the stamp probably already matches, so ClearDataFromPreviousVersion and the manual-update setting are never reached.

I don't want to move the stamp write or split the check, because that would break the interrupted-run behaviour. Instead I'll keep a private _isFirstRun field. It is set inside the validation branch, before the stamp is written, and the update step reads it in place of calling IsFirstRun() again. This needs validation to run before the update step, which looks true here but is worth confirming. A test should show that after a fresh stamp-less start, the update step still clears previous-version data and sets updates to manual.